Two workflow behaviours need tests that hold them in place. First, when a directory scan with move-on-complete picks up an empty file, that file must be archived under its own name. It must not overwrite the archived copy of an earlier file, and the scan must keep picking up later files. Second, when an activity marks its workflow instance as errored, the message's log record must say Errored and carry that error text, not report the message as completed. Both failures hide problems from operators, so each needs a regression test.

In the directory scan receiver, the branch that handles a picked-up file sets `currentFileName` but, as far as I can tell, leaves `fileName`, `destinationDirectory` and `directoryToMoveIntoOnError` holding whatever an earlier path set. The move on completion probably uses those fields, so an empty file can be moved under the previous file's name, clobbering its archive, or sent to a stale directory. I'm refreshing those three per file in that branch. To pin this down, the test writes a1.txt with content, then an empty a2.txt, then a3.txt. After each write it waits until that exact name shows up in the done directory. It then checks that done/a1.txt still reads "first\n". I expect two log records for the receiver, because the empty file probably produces no message. I'll confirm that this count matches what the receiver really logs, rather than assume it.

In the workflow runner, once the receiver finishes and no cancellation is pending, it calls `MarkReceiverAsCompleted` no matter what happened. An activity that called `Errored` on the instance still ends up logged as a normal completion. I'm changing that spot to check `HasErrored` first. If it is set, the runner adds a `MessageEvent` with status Errored, data type Error and the instance's `ErrorMessage`. Only otherwise does it mark the receiver completed. Doing this where the receiver finishes keeps the existing cancellation branch untouched, and I don't have to teach each sender to log its own errors.

The second test uses a timer that runs one iteration and ends after processing. It drives a code sender that casts `workflowInstance` and calls `Errored("no ward")`. The test then asserts that the timer's single log entry has status Errored and error message "no ward". Each test stops its manager in a finally block, and the scan test puts the error list into its failure text to make diagnosis easier.